When the decimal-places fields for the fourth remote input are committed, the handler takes a lock on the form and releases it only if every step succeeds. If parsing the text or writing the value fails partway, the lock is never released and later updates hang. The lock should always be released, even when an error occurs, so the UI keeps responding.

Right now, in both places that commit Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace, the code calls Monitor.Enter(this). It then converts both text boxes through Convert.ToDouble and Convert.ToInt64, packs them as (set << 8) + show through Convert.ToInt16, calls SetValue with decplaces7, and updates lastvalue. Only after all that does it call Monitor.Exit(this). Any of those steps can throw. The show field has already passed the 0–2 range check, but Tb_Rem4_SetPlace is parsed without a check in the code I'm changing. If an exception escapes, the monitor stays held by the UI thread. Monitor is reentrant, so the same thread can re-enter it, but any other thread that takes this lock blocks forever, and the count never balances again.

The fix is to wrap the work between Enter and Exit in try/finally, with Exit in the finally block, in both handlers. I'm not switching to a lock statement, so the structure stays close to what's already there and each Enter still visibly pairs with an Exit. The other Monitor.Enter sites in the project probably need the same look. A test should force a parse failure, for example a non-numeric set-places value, and then check that another thread can still acquire the lock on the form afterwards.